On devices whose locale uses a comma as the decimal separator, the game reads its numeric settings wrongly. Values like the starting speed of 0.025 come out wrong, so the level's speed is wrong from the start. Settings should load identically regardless of device locale, and a test should prove it.

The gameManager reads settings and scroll files with float.TryParse and no culture, so it uses the current culture. Under a culture whose decimal separator is "," and group separator is ".", a value like "0.025" probably parses as 25, or fails. Either way the speed and the other rates become nonsense. The fix in gameManager is to parse with the invariant culture, allowing float syntax plus thousands. Forcing the culture per thread at startup would also work, but it is broader and more fragile. disp_value gets the same treatment for ToString, so the shown digits stay "1.5" and not "1,5".

The existing test theLevelRisesWithTimeAndFallsWithMisses in gameTest is the right place to pin this down. I switch CultureInfo.CurrentCulture to a clone of the invariant culture with the separators swapped, then run the same assertions: the speed starts at 0.025, rises to 0.0275 after waiting 1200, and drops back to 0.025 after two misses. The original culture is restored in a finally block so other tests don't inherit the comma locale even when an assertion fails.